The shape-rendering code is hard to follow because the fields on the shape element it reads have meaningless names: an unnamed source shape, numbered booleans for "is a child of a group" and "has a rotated anchor", a numbered chart, a numbered child list, numbered start/end points for lines, and a numbered short holding text rotation. The numbering also differs between the two shape classes, so the same-looking name means different things in each. Please give these fields descriptive names across every place that uses them, with no change to how anything is drawn.

The renderer reads its input through a handful of fields whose names say nothing. In the line-drawing branch, each FlipMode case computes two corner points, draws between them and stores them into pointF_1 and pointF_2; those are plainly the line's start and end. The picture path casts shape_0 to a Picture, reads its FormatPicture crops, brightness and contrast, and the OLE path casts the same field to an OleObject for its ImageData. shape_0 is therefore the source drawing shape the element was built from, and the hidden-check early return uses it too.

The booleans are the worst part. bool_4 is set to true only for children added while walking a group, and the export code relies on it to leave child X/Y alone while resetting the outermost element to the origin. bool_6 is assigned from shape.IsRotatedAnchor(). Both feed the rotation logic in this file, where for rotations between 45 and 135 or 225 and 315 degrees the branch depends on whether either flag is set. Readers currently need a comment next to every use to know what is meant, and some of those comments already exist only to decode the name. On top of that, the separate ShapeInfo class numbers its own flags differently: its in-group flag is bool_3, rotated-anchor is bool_5, and bool_4 there marks a chart child. The same token meaning different things in two sibling classes is an easy trap.

I'm going with a straight rename rather than adding well-named properties that forward to the old fields, because wrappers would leave two names for one thing and the old ones would keep creeping back in. Adding more comments is the approach that has clearly not scaled. So shape_0 becomes SourceShape, pointF_1 and pointF_2 become StartPoint and EndPoint, bool_4 becomes IsInGroup, bool_6 becomes IsRotatedAnchor, and on the group-walk side bool_5 becomes IsGroupedChart, chart_0 becomes Chart, arrayList_1 becomes Children, and short_0 becomes TextRotation. ShapeInfo gets matching names so both classes agree.

Everything that touches these members has to move together: this renderer, the ShapeRenderer class that gates BuildRotationTransform on the two flags and offsets text bounds by the rotation value, the export code that loads properties and builds the group tree, and the ShapeImaging code that fills ShapeInfo. Comments that mention the old names need updating too, otherwise they point at members that no longer exist. I'll leave textCell.short_0 on the text cell type alone for now; it is the source of the value, and renaming it reaches into another type I'd want to look at separately. The comment that each unit shifts text 48 units right should keep describing the same arithmetic.

Edge cases here are about not changing behaviour by accident. Conditions must keep their exact polarity and operator, for instance the rotated-group check stays an "or" of the two flags in this file and a "neither" check in the transform builder, and the in-group branch in the centre calculation still ignores rotation. The FlipMode point assignments must keep pairing the same corners in the same order.

Since nothing should render differently, the build succeeding is the first check, and then image output should match what it was before. A test worth pinning: a grouped shape whose child keeps its sheet-relative position while the top-level element is moved to the origin; a rotated-anchor shape at 90 and 270 degrees; a line in each flip mode checking the stored start and end points; and a cropped picture with brightness and contrast set, comparing pixels to a known reference.